GetContextValue on the screen classes returns the boxed value true for every context name. Its GetContextValue_Start and _End hooks return null. So callers get different answers depending on the entry point they use. An unset context name should read as null everywhere.

Today the public GetContextValue in this class simply returns true inside its try block, whatever name is passed. GetContextValue_Start returns null. The doc comments on both methods even call out the mismatch, and the one on GetContextValue warns callers not to treat the paths alike. A caller that tests for null never sees an unset name through GetContextValue. One that casts the result to string gets a bool instead. Nothing is actually stored, so true is not a meaningful answer. Null is the honest "no value" result and matches the hooks.

I'll return null and rewrite both summaries to say the entry points agree. The same pattern probably appears in the other screen classes, including pfss_reports, where the SetContextValue comment mentions the old true result. Those need the same fix. The existing test asserting true for every name should change to assert null for a name that was never set.